The grouped grid view shows wrong or stale rows after its groups change. Adding a group that already holds elements shows only its header. Removing a group leaves its elements behind. Replacing a group, clearing the list, or replacing or clearing the elements inside a group does not update the grid at all. A group that has been cleared out of the list can also keep reporting changes to a grid it no longer belongs to. The grid should always match the grouped source after any of these changes. Reordering groups does not need to be handled yet.

Today OnOuterCollectionCollectionChanged handles only Add and Remove, and even those report a single row. On Add it subscribes to the new group's CollectionChanged, then calls NotifyItemInserted for the header index only. Any elements the group already holds are never announced, so the RecyclerView's row count falls behind the source. On Remove it calls NotifyItemRemoved once at the header index, so the group's element rows stay behind. Replace, Move and Reset on the outer list fall through the switch. OnInnerCollectionChanged likewise ignores Replace and Reset, so replacing or clearing the elements of a group changes nothing on screen.

For Add and Remove I want range notifications that cover the header plus the group's elements, which is the group's count plus one. The code already treats each group as an IList for counting, so I cast to IList there. Added elements should also report their own changes, so I call the existing SubscribeToItemNotificationChanges(true) before notifying. It is worth a look to confirm it copes with being called again for items it already watches. Replace at the outer level could be split into a remove range and an insert range, but old and new groups differ in size and the index math is fragile. I unsubscribe the old inner collections, subscribe the new ones, and call NotifyDataSetChanged. Inner Replace and Reset get the same full refresh. Move stays unhandled, and the summary comment should say so.

Reset is the awkward case. A Clear gives no OldItems, so I cannot unsubscribe the groups that left. Rather than keep a separate list of subscribed groups, I make OnInnerCollectionChanged check DetermineOuterItemIndex(sender) first. If the sender is no longer in the list, it detaches itself and returns. A cleared group then stops calling the adapter at its next change, and the outer Reset only needs NotifyDataSetChanged.

The non-grouped adapter's Replace order and Reset handling are being fixed at the same time and should be kept consistent with this. Tests should check several cases. Adding a group with elements inserts a range of count plus one at the header index, and removing it removes the same range. Replacing a group, clearing the outer list, and replacing or clearing a group's elements each cause a full refresh. After a clear, changing an old group sends no notification and detaches that group's handler.